Installed web projects are kept in an XML list file. When an item in that file has an "instancepath" element, loading it replaces the project's name with that path. Saving never writes the element, so which instance a project belongs to is lost after the first save. Projects should keep their real name, remember their instance path and the MVC sites of that instance, and keep all of it through a save and reload. Callers also need to add or update a project without supplying a .NET version. The list and item types should be renamed so it is clear they describe web projects.

The load routine reads each item's fields in sequence. After the show-list flag, if `ReadToNextSibling("instancepath")` finds an element, its content is written into `name`, and the item is then added under that name. The save routine writes the guid, url, name, version, path, hotfix, .NET version and show-list nodes and nothing else. So one load turns the project's display name into a path, and the next save drops the instance path. A web project needs to remember the instance it belongs to as a value of its own, not through its name.

I am giving the item an `InstancePath` property. Load reads the element into a local, calls the existing nine-argument `AddItem` with the parsed `NetVersion`, then sets `InstancePath` on `mProjectList[mProjectList.Count - 1]`. That index is the new item because `AddItem` always appends. I am not using the new item constructor for this. It forces `NETVersionEnum.None`, which would throw away the .NET version just parsed from the file. Save appends an "instancepath" node after the show-list node, only when `InstancePath` is not null. Writing it last matches the forward-only `ReadToNextSibling` order the reader expects. Files without the element still load, with a null instance path.

Newer callers do not know or care about the .NET version. For them I am adding an `AddItem` overload that takes an instance path and a `Func<IEnumerable<string>>` for the MVC site names. The names stay a delegate so they are computed when asked for and never stored in the file. Items loaded from disk therefore have no delegate, and their `MvcSiteNames` is empty. There is also an `UpdateItem` overload without a .NET version. It looks up the item and passes its current `NetVersion` to the full overload. As with the existing method, an unknown GUID does nothing.

While in the DataTable export I noticed that an unrecognised column name matches no case. Then `i` is not advanced, so every later column moves one slot left. The row array is reused across items, so the trailing slot keeps whatever the previous item left there, or null for the first row. A default branch that writes null and advances `i` keeps the columns aligned.

The renames of `ProjectList` to `WebProjectList` and `ProjectItem` to `WebProjectItem` ripple through every signature here. Every caller in the project has to follow, and I still need to check all of them. The file now imports `WinAppFoundation` and `System.Linq`. A related file now qualifies `IISHelper` with `WinAppFoundation`, which suggests that the new import creates a name clash. I need to check the other files that gain this using for the same kind of clash. The `AddItem` call during load sits inside the existing `BeginUpdate`/`finally` block. The instance path is set before the finally runs, so listeners probably see the complete item, but I should confirm what `BeginUpdate` defers.

Tests should cover several things. Saving and reloading an item with an instance path must keep both its name and its path. A file whose items have no "instancepath" element must load with the original names and null paths. A file whose item does have the element must keep that item's name. The new `UpdateItem` must keep the stored .NET version. Items added through the new `AddItem` must report `NETVersionEnum.None` and return the names produced by the delegate. A DataTable request with an unknown column must give null in that cell and keep the other columns in place.